When a tar or zip archive is listed, the folder column should always show paths with a backslash separator and a trailing backslash. Today that trailing separator depends on the platform's directory separator. The column should look the same wherever the app runs.

When listing tar entries, the code takes the folder part of each entry name and turns forward slashes into backslashes. It then checks whether the folder is non-empty and lacks a trailing backslash, and if so it appends Path.DirectorySeparatorChar. The zip branch does the same with zipFolder. The check looks for "\" explicitly, but the appended character is whatever the runtime reports. On a platform where that is "/", a folder comes out mixed, like "a\b/", and the EndsWith("\") test can never hold for a trailing separator it added itself.

The folder was already normalized to backslashes with a literal "\", so appending a literal "\" keeps the string consistent with that convention. Moving everything to Path.DirectorySeparatorChar would be the other choice, but then the Replace and the EndsWith check would also have to change. Empty folders still get nothing appended. A test should check that a nested entry such as "a/b/file.txt" gives the folder "a\b\" for both tar and zip, and that a root-level entry gives an empty folder.